The enum of change reasons used in the business layer stops at generic triggers such as currency rate, price type, price kind and department. Recalculation code cannot tell which event started it: contractor or receiver changes, issue-date or sale-date changes, currency or department recalculation, brutto recalculation, or the various discount kinds. Each cause needs its own reason so handlers can respond correctly.

Right now the enum ends at Department = 13, with CurrencyRate, PriceType and PriceKind just before it. Code that triggers a recalculation can only pass one of these broad values. The handlers therefore cannot tell a price change caused by a new contractor from one caused by a new receiver or issue date. They also cannot tell a percentage position discount apart from a header or amount discount. I'll append distinct members, numbered upward from 14 so every existing numeric value stays the same. That matters if these values are persisted or compared numerically anywhere, which still needs a look. I'd rather do this than reuse or renumber existing members.

I'll also add Other as an alias of the existing DoesntMatter member. That gives a clearer name for the catch-all without changing its value, and old code using DoesntMatter keeps working.

Next, the call sites that start recalculations have to pass the new specific reasons. Any switch over this enum probably needs review so the new members aren't silently dropped into a default branch. Tests should pin down three things: the existing values 10 through 13 are unchanged, Other equals DoesntMatter, and each trigger reaches the handler with its own reason.